The licence's account-count restriction does not recognise Exchange accounts as a kind of account to count, so Exchange mailboxes are not counted against the limit the way the licence intends. Exchange accounts should be counted like other restricted accounts. A user who goes over the limit should still see the same "restricted" dialog from the Microsoft Store licence source.

In MicrosoftStoreLicenseSource, two methods build a dialog with the partly qualified name TaskDialog.TaskDialog. The first is the feature-restricted message, built inside Marshalling.SafeBeginInvoke. The second is ShowAccountCountRestrictedMessage. To let the account-count logic see Exchange accounts, I am adding a new AccountType flag at 1 << 23, after Sync. The Exchange account's AccountType override will include it alongside Mail, Contact, Calendar, Note, Category and Rules. Wiring the counting into this licence source will probably bring another symbol named TaskDialog into scope here, through a namespace import or a member. That would make the short qualification resolve to the wrong thing, or become ambiguous.

I will write the full name Common.UI.TaskDialog.TaskDialog in both places. A using alias would also work, but it adds a file-level name that readers have to chase. Fully qualifying the two constructions is local and clear. The initializers stay exactly the same: WindowTitle still uses zaltaVikTaskDialogFeatureRestrictedTitle, and MainInstruction still uses the same resource strings. The code that actually counts accounts against the limit still needs a look to make sure it tests the new flag. A test should check that an Exchange account's AccountType carries the new flag, and that ShowAccountCountRestrictedMessage still shows the dialog with the same title and instruction.